When the phone is offline and I tap a server in the server list other than the current default, the app signs in against the previous default server, not the one I tapped. It should sign in to the tapped server, which here means warning that it has no login history and that I must log in online.

In the server list's selection handler, the code returns if nothing is selected. Otherwise it calls MovetoAIList on RT.AppManager.SelectedServer and launches OAuth with it. It never looks at e.SelectedItem, so SelectedServer is still whatever default was loaded earlier. Offline, that earlier server's login history gets used. The fix is to make the tapped item the default with UPD_DEF_SERVER and then reload SelectedServer from the database with FET_DEF_SERVER, which SelectDefaultServer probably does too. Reloading brings the offline apps along with it. Assigning the tapped view model directly would be simpler, but it probably lacks those apps, and the stored default would also stay stale.

The test builds the case end to end. It adds and taps one server, logs out, goes back, adds a second server at a different URL, turns the network off, and picks the second entry. It then checks that the "No Login History Exists! Please Login Online." warning appears. That warning is only correct if the new server is the one being used.